The star lottery mediator, StarQuestMdt, and several sibling activity screens reach the game data manager and the face center through broad namespace imports. Those short names are ambiguous or fragile, and the screens need to keep compiling cleanly as other namespaces in the project gain members with the same names. Every reference to the data manager and the face center should clearly point at the ALDAREX ones, and imports that are no longer needed should go. Nothing about how the screen behaves should change: data lookups, prop checks, shop and help dialogs, and closing faces must work exactly as before.

StarQuestMdt imports ALDAREX and Expand at the top and then uses the bare names GameDataMgr and FaceCenter throughout. OnInit reads starQuestData from GameDataMgr. The delayed call in OnOpen checks activityData.isHaveActivity for StarQuest and closes the star quest and help faces. The lottery handlers check propData.IshavePropByNum against lotteryOneNeedNum or lotteryTenNeedNum and open the buy-shop face when the player is short. The next-prize path fills the shared commonData.checkInDialogUnit and opens the check-in gift dialog. The update loop closes three faces when countdown_double reaches 0. All of these resolve only through the ALDAREX import.

The trouble with bare names is that they depend on which namespaces the file imports. The file also imports ZMG, UI, CEvent and Ixlarel.Asset. If any of those, or Expand, exposes a type called GameDataMgr or FaceCenter, the compiler reports an ambiguous reference. I suspect something like that is behind this work, but I still need to confirm which namespace causes the clash. The sibling mediators (WuShengTreasure, GodWillTreasure, SecretTreasure) have the same shape, so I'm applying one approach to all of them.

I'll qualify each use as ALDAREX.GameDataMgr and ALDAREX.FaceCenter and drop the ALDAREX import. One alternative is to keep the import and qualify only the clashing names. That leaves the file exposed to the next collision. Another is a using alias per type. An alias hides the origin at each call site and has to be repeated in every file. Writing the namespace out at each call site is verbose, but it's explicit, and it matches what the other mediators are getting, so a reader sees one convention. I'm also dropping the Expand import. As far as I can tell nothing in this file needs it, but I'll confirm that with the compiler and not assume it.

The risky part of removing using ALDAREX is everything else in the file that might have come from that namespace without my noticing. Candidates include buttonState, ActitityType, GoodInfo, FloatTextMgr, FLOAT_TEXT_ID, JSUtil, BehaviourUtil, ZEventCenter and StarRewardItem. Any of them that lives in ALDAREX will stop resolving and must be qualified too, or come from another import. I'll let the build tell me, and won't guess. The same check applies to the sibling files. The WuShengTreasure mediator also loses its DRARIRO and Cfg imports and gains ZMG, so types like Items and the config rows there need checking as well.

This is a renaming only. No condition, threshold or call order changes. The checks for isFree == 0 and the one-second clickTime debounce stay as they are. So does the integral division rechargeNum / superGiveNeedNum that the existing comment warns can divide by zero, and the starQuestsDic lookup that throws when the point is missing. I'm leaving those alone because they're outside this task.

Verification starts with a clean compile of every touched mediator with no ambiguity warnings. After that, an in-game pass should confirm that the following still work. The star quest screen opens and shows data. The one-draw and ten-draw counts turn red when props are short, and clicking them opens the buy-shop face. The prize pool help opens. The next-prize confirmation dialog shows its strings and runs ReqGoNextPrize on confirm. The faces close when the activity is missing or its countdown hits zero. A similar smoke pass on the other treasure screens would show that nothing there resolved to a different type.